The XPO entities still resolve contacts through the old BralaTro-branded contact locator, even though the product and namespaces are now MyData. Contact lookups such as assigned-to phone and created-by name should go through the MyData-named locator, so naming is consistent and nothing depends on the old name.

In this entity, two getters look up contacts by id through BralaTroContactLocator.Instance.FindRecordById. The first uses AssignedTo and caches the BusinessPhone into _contactNumber. The second uses CreatedBy and returns FullName, or null when no record is found. Both return null early when their id is null. The behaviour is correct. The problem is only the old brand name on the locator, which no longer fits the MyData namespace. I treat this as a pure rename to MyDataContactLocator and keep the same Instance singleton and method signatures. I won't add a compatibility alias, because that would keep the old name alive.

The same locator is used by many sibling entities, by FindRecordById and by FindRecordByContactName, and one of them uses a fully qualified Components.Contact name. So every call site has to move together, or the build breaks. The locator class itself probably gets renamed elsewhere and still needs checking. Tests should confirm that the null and not-found paths and the phone caching behave exactly as they did before.